The text window shows and edits a project's text but has no menus, so checks, exports, book management, history, progress and the other project tools have to be opened from elsewhere. It should offer the usual project menus (Edit, Project, Tools and checklists) acting on its own project and verse, enabled only when they make sense for that project. It also ignores changes made to the text elsewhere, such as Send/Receive, a restore or another window. It should then show the new text, so that a later save cannot quietly write the old text back over them.

Right now TextForm derives from ParatextWindow and its InitializeComponent only docks a ScriptureEditorControl and sets the client size. There is no menu strip and no hook for changes to the project from outside. The window loads a chapter or book into Editor and saves from there. If another part of the program writes the same book while the window is open, the editor keeps the stale USFM. With AutoSaveChanges on, the next save writes that stale text back and loses the other change. That is the real hazard, and it matters more than the missing menus.

For the menus I'll make TextForm partial and move the layout into a designer file with a MenuStrip and the Edit, Project and Tools items. The base class becomes ParatextWindowWithMenus, the class implements IUpdateMenus, and MenuType is ScrText. Most items only open a window on scrText. Rather than reference each form directly, I'll go through IParatextAccess from DependencyLookup. That means adding the creator and display methods to the interface: CreateCanonsWindow, CreateChecklistWindow, DisplayWordlistWindow and the rest. Small ShowModal and ShowNonModal helpers call Save first, so a dialog reads the text as shown. Modal windows are disposed when they close. Dialogs get the top-level form as owner, falling back to the window itself. A few tools that already live next to this code, such as FindReplaceForm, ExportHtmlForm, SyncTocMarkersForm, RunBasicChecksForm and ModuleSpecificationCheck, I can construct directly. The thirteen checklists are all one window with different types, so I'll add their items in code from a table of type and title instead of writing thirteen designer entries.

UpdateMenuStatus disables everything when there is no scrText. Otherwise, book-changing and settings items need a project that is editable and not a resource. Project users needs a non-resource project. The study Bible items depend on IsStudyBibleAdditions. Starting a live session also needs PTLiveSessionManagerExists to be false. The converter needs a sister project named with a "2" after the name. The module specification check needs a module associated with the current book. Scripture reference conflicts stays enabled only when some \toc marker disagrees with the project's book names, and I only compute that when the item would otherwise be enabled, because it walks every book present.

For outside changes I'll register a listener with WriteLockManager.Default.AddFormChangeListener in the constructor. Whether that registration is dropped when the form is disposed still needs a look. The callback may not arrive on the UI thread, so the work goes through ProgressUtils.InvokeLaterOnUIThread. There it returns early if the form is disposed, scrText is null, or nothing is loaded. It also returns if the write scope does not overlap the loaded text, which is the loaded chapter in chapter mode or the whole book (chapter 0) otherwise. Unsaved edits win unless the scope covers the whole project. The window's own saves also trigger the listener. To avoid reloading for those, I compare scrText.GetText for the loaded range with the editor's USFM and skip the reload when they match. Otherwise I reload through Editor.LoadText and put Editor.Reference back to where the user was.

Reloading unconditionally would be simpler, but it would reset the view after every save and throw away edits because of unrelated writes. Comparing text is cheaper than tracking which lock came from this window.

Tests should pin the listener down. An outside write to the loaded chapter with no pending edits must show the new text. A write to another book, or a save made by the editor itself, must not reload. Pending edits must survive a book-scoped write but give way to a whole-project one. For menus, a resource project should leave the editing items disabled, and the conflicts item should follow the \toc inconsistencies.